In the MQTT topic item editor, cancelling still changes the saved topic, because changes to dispatcher settings are written straight into the model. Also, on cultures with a comma decimal separator, the deadband text shows a dot and does not read back correctly. Edits should reach the model only on save, and the deadband should show in the user's format.

The DeadBand setter writes the value back to StringDeadBand using CultureInfo.InvariantCulture. StringDeadBand then assigns the number back, and the equality check ends the loop. If StringDeadBand parses with the current culture, which is probably the case and which I still need to check, then on a comma-decimal culture 0.5 turns into "0.5". That text can then parse as 5 or fail to parse at all. Formatting with CultureInfo.CurrentCulture keeps the round trip consistent. The other choice is to make the parser invariant, but then users would have to type dots, so I'm formatting with the current culture. A test should set DeadBand under a culture such as de-DE and check that the text reads back to the same value.

In the load path, Setting is assigned mqttItem.DispatcherConfig itself. So the Clone call that follows copies that object onto itself, and every edit changes the model. I'll give Setting a fresh DispatcherSetting and let Clone fill it, keeping it null when the config is null. The save path probably has to copy Setting back into the model, and I need to verify that. A test should check that edits before save leave the model unchanged.